The private helpers in the WordprocessingConverter2Oox conversion code have opaque two-letter names such as vo, vp, vq, vr, vs and ae, as do several helpers they work with in other files. Readers can't tell from a call site or a comment what a helper returns or writes without opening it, and comments that mention "vq" or "vr" add little. Each of these helpers should get a name that says what it returns or writes, and the comments that mention them should match. The generated WordprocessingML must stay exactly the same.

This file holds cached global accessors on the partial class WordprocessingConverter2Oox. vo and vp each build a node list and return it from global slots 7 and 8. vq computes a bool into slot 9 by walking the settings list that vp returns, checking name and type attributes, and stopping at the first match. vr returns slot 14, and vs builds a list starting from roots and body elements. Another member writes a count into a result fragment by taking ae(n, content, ""), removing duplicates with DocOrderDistinct, and converting the count through double to a string. None of these names says what it computes, so a reader of lt, lu or ss has to jump to each definition to follow the logic.

That is the real problem. The comments in the other partial files already have to explain the helpers in prose, for example "When vq is true, the children are wrapped in an editable range" and "A non-empty vr result is enough on its own to emit w:lang". The meaning sits in the comments and not in the identifiers, so the two can drift apart. I'll rename each helper after what it returns: vo to FirstMasterPages, vp to OooConfigurationSettings, vq to IsLoadReadonly, vr to MetaLanguages and vs to ProtectedSections. The call to ae becomes ListTablesOfContent. I could add doc comments above the cryptic names and leave them as they are, but that still leaves every call site unreadable, so renaming is the better fix.

This is purely a rename. Global slot indices, the IsGlobalComputed and SetGlobalValue caching, the early exit in the vq loop, and the count-to-string path all stay as they are. Because these are private static members of a partial class, every file that declares part of the class can call them. So every caller has to change together: lt and lu call vq and vs, the body of vq calls vp, and the count here calls ae. The ae definition sits in another file and has to be renamed there. The same pass covers neighbouring helpers that the comments name, such as sr, ss, st, ui, lt, lu, ja and jb, so the prose references resolve to readable names too.

Before picking each new name I need to check that no other member of the class already has it, because a partial class spread over many files could hold an overload or a field with the same name. A same-signature clash would fail to compile, but an overload with a different signature could quietly bind to the wrong method. Grepping for each new name first guards against this.

Comments need as much care as code. The compiler catches a missed call site but not a stale name in prose. I'll search for each old two-letter name as a whole word in comments and doc summaries, for example "lang from ss" and "hands on to st", and update them. Short names like vq or ae can also occur inside longer words, so the search has to match whole words.

For testing, a clean build proves every reference resolved. The behavioural guarantee is that converting a set of sample documents gives byte-identical output before and after. The samples should include one with a load-readonly configuration setting, one with protected sections, one with meta languages, and one whose content.xml is missing, so the empty count fragment is exercised. A final whole-word search for the old identifiers should come back empty, showing no comment still points at a name that no longer exists.